Several server-side behaviours are broken. When a client disconnects, the server drops it from its connection map without telling the master server, and without saving the player's time data. Accepting a friend invitation leaves the pending invitation row in the database. The daily combo practically never recognises a player who already connected today. When the database is off, the client asking for its daily combo gets no answer at all. Each of these should behave correctly so that players, friends and the master stay consistent.

On a client disconnect, the handler only calls networkMap.Remove(connectionId) after its early return. The master keeps counting the player on this server, and the disconnection timers are never exported. I want it to look up the player's Id in the Player table by Hardware_Id or GameCenter_Id using the entry's pID. It should then send ClientDisconnected to the master over m_ConnectionId with IP, Port and that Id joined by "@", and start DelayToExport with no delay, passing connectionId and shutdown. That coroutine probably exports the timers and removes the map entry itself, but I still need to check that the entry really gets removed there. The lookup reads playerRes[0], so it assumes the player has a row. That needs a look for players who never made it into the database.

When an invitation is accepted, the delete targets Player_Id = p0 and Friend_Id = r0. That is the reverse of how the invitation is stored here: r0 is the inviter and p0 is the one accepting. So the row survives. I swap the two ids, so the inviter's row addressed to the accepter is the one removed.

The daily combo check compares DisconnectionDate.ToString("s") with DateTime.Today.ToString("s"). Today is midnight, so the two only match for a disconnection at exactly 00:00:00. Comparing DisconnectionDate.Date fixes this. SendDailyCombo also returns early when UseDB is false, so the client waits forever. I would rather send "-1", the same answer used when there is no data, than skip the reply.

Tests should run a real server against the database and a master. They should check four things: the master hears ClientDisconnected with the player's Id, the invitation row is gone after acceptance, a same-day reconnect is treated as today, and a "-1" daily combo arrives when UseDB is off.